The fitting palette's preview images don't load on every platform. When a fitting button is clicked and the horizontal or vertical checkbox is ticked, the handler builds the PNG path under 3D_Blokovi\Slike using backslashes. That only resolves where the backslash is a directory separator; elsewhere the lookup fails and the handler errors out. The selected-button highlight also relies on a side effect to mark the clicked button as chosen. Previews should load wherever the app runs, and the clicked button should always read as the selected one.

Each fitting button handler follows the same pattern. It sets the clicked button's BackColor to LightSkyBlue and sets UseVisualStyleBackColor to True on every other fitting button. It then assigns IME_OBJEKTA_3D or IME_OBJEKTA_3D_2. If CheckBox1 or the vertical option is on, it calls Image.FromFile with Putanja_Glavnog_Foldera joined to "3D_Blokovi\Slike\" plus the name and ".png". The image goes into ImageList2, which is cleared and resized to 100 by 100. The same literal is repeated in every handler, in both the horizontal and vertical branches, and in the Class1 setup code too.

The path problem comes from that literal. A backslash works as a separator on Windows, but on a runtime that only accepts the forward slash it becomes part of the file name. Image.FromFile then can't find the file and throws, and none of these handlers catches it. The forward slash is accepted as a separator on Windows too. Switching the literal to "3D_Blokovi/Slike/" therefore fixes the other platforms without changing behaviour on Windows. I considered routing everything through Path.Combine, which is the tidier option. But the literal is copied into dozens of near-identical blocks, and I want the smallest change that is easy to review. I'm leaving the concatenation with Putanja_Glavnog_Foldera as it is. That value probably already ends in a separator, and I'm not touching how it is built, so it still needs a look on non-Windows setups.

The selection highlight is the second issue. The comments say other code decides which fitting is chosen by checking UseVisualStyleBackColor: True means not selected. The handlers only set BackColor on the clicked button, so the False flag depends on the control reacting to the colour change. I'll set UseVisualStyleBackColor = False explicitly right after the BackColor assignment on the selected button. That covers Button34 and Button36 here, and Button35, Button40, Button41, Button42, Button43 and the Class1 initialisation elsewhere. Then the state no longer depends on how a given runtime's Button handles a BackColor change. The reset lines for the other buttons stay as they are.

Some edge cases. When both checkboxes are on, the vertical image replaces the horizontal one in PictureBox2, as the existing comments describe. That still happens, now with the corrected path in both branches. A missing PNG still throws FileNotFoundException. That is unchanged, and I'm not adding handling for it here. Image.FromFile also keeps the file locked while the image is alive, which is also unchanged. In Class1, IMEto_3D2 is built with the old backslash form next to the call I'm fixing. It probably needs the same treatment if it is used as a path later, so I'll check where it is consumed.

Every handler in the partial classes of Paleta1 and in Class1 needs the same two edits: the separator in each Image.FromFile call and the explicit flag on the selected button. I'll search the whole project for "3D_Blokovi\" and for "BackColor = " on fitting buttons so no copy is missed. Any handler I skip would keep failing on the other platform or leave its button ambiguous.

A test should click each fitting button with CheckBox1 on, then with the vertical option on. It should confirm that the expected PNG under 3D_Blokovi/Slike loads into ImageList2 and that no exception escapes. The test should also check that, after any click, only the clicked button has UseVisualStyleBackColor False and every other fitting button reads True. Run it on Windows as well, to show the forward-slash form still resolves there.